The shared library MyPod depends on has moved from the CalvoMex namespace to EZMetrology. This actor class still imports CalvoMex.Utils and CalvoMex.EZAnything and fully qualifies its Device property type with CalvoMex. It needs to compile against the renamed library again.

This actor imports CalvoMex.Utils, CalvoMex.EZAnything and CalvoMex.EZAnything.Data.Models. It aliases EZConnType to CalvoMex.EZAnything.Data.ConnectionType. Its public Device property is typed with the fully qualified CalvoMex.EZAnything.EZSimpleDevice and returns _communication.Device. Once the library exposes only EZMetrology, none of these resolve. A compatibility alias or shim would keep the old name alive, but the rest of MyPod is also moving to the EZMetrology namespaces, so here I rewrite the imports, the alias target and the explicit property type directly. The namespace below the root and the type names stay the same, so nothing else should shift.

Other files need the same treatment. In some of them the namespace paths are not just renamed. The static import of Models.EZDevice becomes a plain namespace import. Some files gain a DynamicSettings alias for DynamicSettingInfo.Key. Those spots still need a careful look. A clean build is the real test, along with a search that finds no CalvoMex references left, including fully qualified names inside method bodies.